Crystal drops are broken in three ways. For VIP players above level 2, the crystal caps grow by one more every time a game session starts while the app stays open, so the limits drift upward without end. On levels 1 to 3 the drop check crashes because the cap lookup uses an invalid index. In campaign mode crystals never drop at all, even when the roll succeeds. VIP players should get exactly one extra crystal over each shipped cap. Levels 1 to 3 should share the first cap. Campaign should award drops that pass its checks.

In Start, when ItemManager.vip is above 2, the code increments every non-zero entry of the static SyncDataUtil.maxValueCr in place. Because the array is static, each new session adds another one. To fix this I need the shipped values. I keep a static readonly copy, cloned from maxValueCr when the class is first initialised and before any Start runs, and set each non-zero cap to that base plus one. The result is then the same however many times Start runs. I prefer this over a "done once" flag, because the flag could still leave the array out of step with what is shipped. I should check whether anything else writes to maxValueCr, for example a later sync from the server. If something does, this copy would go stale and still needs a look.

The drop check indexes maxValueCr with levelScene / 4 - 1. For levelScene 1 to 3 that is -1, and the lookup throws. Clamping the index with Mathf.Max to at least 0 makes levels 1 to 7 all use index 0. That seems the natural grouping, since 4 to 7 already mapped there. Level 0, if it can occur, would also map to 0.

In the campaign branch, the code only ever returns false: on a roll of percentDrop at or above 20 at difficulty 0, or on the later checks. It then falls through to the final false, so campaign can never award a crystal. Once all those rejections have been passed, I return true.

Tests should pin down three things. Repeated Start calls with vip 3 must leave each cap at base plus one, and zero caps must stay zero. Levels 1 to 3 must not throw and must compare against index 0. A passing campaign roll must return true.